If the document capture component fails partway through construction, it leaves the imager driver open and the instance counted. The usual case is a device that reports no document, image or signature capability, and the exception escapes after the open has succeeded. Because the count never drops back, no new component can be constructed afterwards. Construction should either succeed completely or leave nothing behind, and disposing more than once should not close or uncount a second time. Separately, when an application has not subscribed to a capture, snapshot, signature, guidance or error event, that event should be skipped quietly and never fault.

Today, once the driver open returns 0, DocCapInit sets DocImageOpenSuccess and increments numberOfInstance straight away. It then goes on to read capabilities, build the conditioning objects, set the notification types and scenarios, read the focus, flash and torch values, and start workerThread. Any exception in that stretch leaves the component half built. The clearest case is setting DocCapResult to METHOD_NOT_SUPPORTED when none of SupportDocumentCapture, SupportImageCapture or SupportSignatureCapture is true. The existing comment says this throws out of the constructor. The caller never receives an object to dispose, so the driver stays open and numberOfInstance stays raised. Since that count is what allows a new component to be constructed, the process is effectively locked out.

I want everything after the increment to run inside a try block. The catch calls Dispose() and then uses a bare throw, so the original exception and its stack reach the caller unchanged. I could instead close the driver and decrement the count by hand in the catch. That would duplicate teardown that Dispose already does: the decrement that pairs with DocCapInit, and releasing MDIImageConditioning and probably the other conditioning objects. Moving the increment to the end would not help either, because the driver would still be left open. Dispose is the single place that knows how to undo a successful open, so I reuse it.

Reusing Dispose means it has to cope with a partial build. MDIImageConditioning is already null-checked. I still need to look at whether the video and snapshot conditioning objects, the signature scenarios, and workerThread are guarded the same way, because any of them can be null depending on where the throw happened. Most likely workerThread is still null, since starting it is the last step.

There is also a double-dispose risk. The block in Dispose that decrements numberOfInstance is probably gated on DocImageOpenSuccess, but the flag is never cleared there. After the catch has disposed, any later Dispose call could close the driver again and push the count below zero, and so could an application calling Dispose twice on a normal instance. I clear DocImageOpenSuccess right after the decrement so that repeated calls through either Dispose entry point become harmless. I should confirm that nothing after that point in Dispose relies on the flag still being true.

The event forwarders have a separate fault. CaptureInfo, SnapshotCaptureInfo, SignatureCaptureInfo, GuidanceInfo and ErrorInfo call their handler delegates directly. If no one has subscribed, the delegate is null and the call throws on the FormsCtrl thread. Switching to the null-conditional invoke skips the call in that case, and the args field is still reset to null afterwards, so the reading thread can build fresh args as before.

Tests should check the following. A source that reports no capabilities should make construction throw the same exception as before. Afterwards the instance count should be back where it started, and a fresh construction should be allowed to proceed past the count check. Calling Dispose twice on a working instance should decrement only once. Raising each of the five events with no subscriber should not throw and should still clear the matching args field.